The parameters collection stores its typed values under AddinResolverPluginEventArgs, a name that suggests plugin event arguments and has nothing to do with parameter values. This misleads anyone reading or extending the parameter code. The stored values should be typed by an abstraction that actually describes an initialisation parameter value, and behaviour should stay the same.

The parameters class keeps a dictionary keyed by string. Its values are typed as AddinResolverPluginEventArgs, and ParameterValue<T> derives from that same type. TryGetParameter<T> looks an entry up by name and then tries to get the typed value out. Print walks the dictionary and writes each entry's name, runtime type and string value. The base type's name is unclear and says nothing about what it holds. I want ParameterValue<T> to implement a small interface, IParameterValue, that names the role it plays. I prefer an interface to renaming the class in place, because a single typed value only needs a contract and no shared base state.

In this file I only need to retype the dictionary, the out variable in TryGetParameter, and the KeyValuePair in Print. The lookup, the casting inside the try block and the printed output stay as they are. Any member the code calls on the descriptor has to exist on the interface. Other code that names the old type still needs a look. The existing comment says that printing a parameter stored as null throws, and this change leaves that as it is. A test should check that TryGetParameter returns true and the right value for a matching type, returns false for an unknown name, and that Print output does not change.